The Flamingo activity reporting uses the wrong activity types. A finished item fetch is logged as an import-source completion, and a configuration check as a config issue or config completion. It should record get-items success or failure and connection-test success or failure, so the activity history shows what actually happened.

Two private reporting paths in the Flamingo namespace pick the ActivityType before their try block, so the catch can name it in its log entry. The status-based path maps status.Success to ImportSourceCompleteSuccessfully or ImportSourceCompleteWithError. The errors-based path maps a non-null, non-empty error dictionary to ConfigIssue and anything else to ConfigCompleteSuccessfully. These names do not describe the operations being reported, which are an item fetch and a connection test. Other files in this change rename enum members (MigrationState.Success, UserType.User and others), so these values are probably in the same renaming effort. I still need to check that the GetItems and ConnectionTest members exist in the ActivityType that this namespace references.

The fix is to swap the enum values and keep both ternary conditions exactly as they are. An empty or null error dictionary still counts as success, now reported as ConnectionTestSuccess. Tests should check that each branch sends the expected activity type, including the empty-dictionary case. They should also check that the catch logs the same type.